The median total only works for the old fixed columns, Score1 to Score30 and Press1 to Press10. Every other number column shows an empty median, whether it holds decimals (Num) or whole numbers (Int). Users who add a median total to such a column see nothing, even though averages and counts make sense there.

The median should work for any Num or Int column of the current record. Rows with no value in the column should be left out rather than counted as zero. Terms that are not number columns should still give an empty result and must not throw.

Today GetMedianOnTermName picks its numbers with a long switch on TermNames. There is one case for each of Score1 to Score30 and Press1 to Press10. Each case drops rows whose property is null, then unwraps the nullable with ?? 0. That ?? 0 never adds a value, because the nulls are already gone. Any term without a case leaves values null, and the method then returns an empty string. So the median only works for the names listed in the switch. A Num or Int column with any other name falls through to the empty result. The switch ties the median to one fixed naming scheme, when what matters is the kind of column.

I could add more cases to the switch. That makes a long block even longer, and every new or renamed term would need another edit. Instead I want one helper that finds the column from the term itself. It will probably sit next to the count and average helpers in the same partial class. It looks up the InfoInterface property whose name is termShortName.ToString(). If the property type is decimal?, it keeps the non-null values and converts them to double. It does the same for int?. For any other type, or when no such property exists, it returns null. The method then just calls this helper. The null check that follows stays in place and still gives the empty total. Its comment needs rewording so it talks about terms that are not Num or Int columns rather than terms with no case.

This depends on each enum member having the same name as its property on InfoInterface. If a name differs, GetProperty returns null and the column quietly shows an empty median. It does not throw, which fits the existing "empty rather than throwing" rule, but that rule can also hide a mismatch. Text, Check, Date and other non-numeric columns have property types that are neither decimal? nor int?, so they also get null and an empty result. The helper also assumes SelectorInfoInterfaceList hands back a List<InfoInterface> it can take as it is. That still needs a check.

The null handling must stay the same as before. Rows with no value are dropped, not treated as zero, so 3, null, 7 and 10 still give 7. When every row is null, the helper returns an empty list rather than null. The doc comment promises an empty string for a column with no values, so the code after the null check must keep handling the empty list that way. Converting decimal to double can lose precision in the last digits. For a median that gets formatted for display, that is acceptable. Reflection costs one GetProperty call and one GetValue per row. That is fine for a total that is computed on demand.

The summary comment on the method changes from "score or press column" to "number column (Num or Int)". Nothing else in this method needs to change. The format and the median calculation below the null check stay as they are.

Tests should cover several cases. A Num column with 3, null, 7 and 10 should give 7. An Int column with the same numbers should give the same result. A Num column with an even number of values should give the same median the old path gave. A column where every row is null should give an empty string. A Text or Check column should give an empty string. So should a term with no matching property. One Score or Press column should also be checked against the old switch, to confirm that existing totals do not change.